Many of our InDesign helper methods in the utilities and wrapper classes are declared as extension methods, some of them on `object` itself. As a result, names such as Contents, FirstItem, GetVisualBaseline and MyParentTextFrame show up in member completion on every value in the project. Frame, page, line, story and document helpers also look like members of the COM and wrapper types. That makes it hard to tell a real InDesign member from one of our helpers, and it clutters the editor. I want these helpers to be ordinary static utilities that callers invoke explicitly through their class, with no change in behaviour.

Today these helpers are public static methods whose first parameter carries the `this` modifier. The receivers vary. Some take `object` (MyInDesignSearchForStrings, GetVisualBaseline, both GetAnchorBaseline overloads, MyTextWrapOffset, MyParentTextFrame, and the wrapper-side Contents, FirstItem and ApplyObjectStyle). Others take IDTextFrame (UsableFrameHeight, FrameStrokeWeight, the four InsetSpacing getters, TextFrameIsEmpty, SetFrameHeightToMinimumAllowedSize, MySetGeometricBounds, GetFirstParagraphInStoryThatIsNotInAFrame, the SnugFrameBottom overloads, SetupOMA). The rest take Page, Line, Story, Document, Paragraph, or character-level types for the InOverflow family. Each one is visible as a pseudo-member on its receiver type. For the `object` ones, that means everything.

The root problem is that the extension form adds nothing here except discoverability in the wrong places. Inside these files the helpers are already called in plain static form. LineIsInFrame calls MyParentTextFrame(l), MyInDesignSearchForStrings calls MyInDesignSearch(o, …) and IDO.Contents(obj), and SnugFrameBottom calls GetAnchorBaseline(newLastLine). So the modifier mostly buys noise. I could keep `this` on the strongly typed receivers and drop it only on `object`. That half-measure leaves an inconsistent rule for the next person, though, and the IDTextFrame helpers still blur into the wrapper's own IDGeometricBounds or IDStrokeWeight. I'd rather convert the whole set in one pass, including the copies parked under `#if false`. That way, if one of those blocks is ever re-enabled, it does not reintroduce the extension form.

Removing the modifier changes only the declaration, not the IL a caller gets. A call in extension syntax already compiled down to a static call. So assemblies built against the old signatures probably keep working, but that still needs a look. Source is another matter. Any call site written as `tf.UsableFrameHeight()`, `page.GetBodyFrames()`, `doc.SaveDocument()`, `someObj.Contents()` or `line.InOverflow()` stops compiling and has to become `IDUtilities.UsableFrameHeight(tf)` or `IDO.Contents(x)`. I need a project-wide search for each converted name used with dot syntax and must rewrite those callers. The compiler will catch any I miss, which makes this fairly low-risk.

I need to keep a few edge cases in mind. An extension method can be invoked on a null receiver without a NullReferenceException at the call site. TextFrameIsEmpty relies on this by returning true for null, and MySetActivePage returns early for null. The plain static form passes null through the same way, so those guards keep working. Overload resolution among the InOverflow variants and the GetAnchorBaseline and SnugFrameBottom overloads is by parameter type either way, so dropping `this` should not shift which overload is chosen. One thing to watch during the rewrite: if an instance member with the same name exists on a wrapper type, a caller now bound to that member could be silently hiding a helper. I'll check that no rewritten call changes target.

The method bodies stay as they are. The MySetGeometricBounds contract, which modifies the caller's gb array in place and may throw QuietPACancel, is unaffected. So is the ExportStoryToFile contract, which always returns true and leaves conditional-text settings changed.

Tests should pin down the behaviour through the static entry points. UsableFrameHeight should give 94 for bounds 0 and 100, insets 2 and 3, and stroke 0.5. The inset getters should map top, left, bottom and right to indices 0, 1, 2 and 3 of IDInsetSpacing. SetFrameHeightToMinimumAllowedSize should leave the bottom at top plus 1e-07. TextFrameIsEmpty(null) should return true, and MySetActivePage(null) should do nothing. Beyond that, the real check is that the solution builds with every former dot-syntax caller converted.